The hitomi slider handler in Main_EyeMorph is hard to read. It builds its scale vector in three redundant steps and stores the computed eye scale in a variable called temp. Tidy it so the intent is obvious, while keeping the slider's behaviour exactly the same.

Right now OnSliderChange_hitomi declares medama_size, assigns it a fresh Vector3, and then overwrites that with medama_l_obj.transform.localScale. The first two steps do nothing, because Vector3 is a value type and the copy from localScale replaces them. I can collapse this into a single initialised declaration. The slider value then goes through Mathf.Lerp(0.3f, 1.0f, input) into a float named temp, which says nothing about what it holds. I want to rename it to pupilScale so that it reads alongside the comment about uniform eye scale.

This is purely a readability cleanup, so the numbers, the Lerp bounds and the Set call on all three axes stay as they are. The localScale assignments that follow also stay unchanged. Any check only needs to confirm that the same input still gives the same localScale, for example that 0.5 still gives 0.65 on every axis. No other file should depend on a local variable name, so nothing else has to change.